The stats-sharing popup test currently calls ShareInfoPopUP.ClickShareStatsButton directly. That skips everything a player actually does, so broken default focus, selection or the side Select button wiring would go unnoticed. The test should drive the popup the way a player does: show it, check that the "yes, with name" answer has focus, move the selection to the anonymous answer, and confirm with the menu's Select button.

Right now the test turns off the main panel, turns on the ShareInfoPopUP and calls ClickShareStatsButton with the SharingAnonymous value. It then checks that Data.statsSharingFlag is SharingAnonymous and that the popup has closed. A direct method call like that says nothing about which answer is selected when the popup appears, or whether the right-side Select button acts on the current selection. The nearby option and cheat tests are moving the same way, replacing method calls with clicks on buttons and selection through the EventSystem, and this test should match them.

I keep the popup in a local variable and activate it, as MainMenu.Start would. Then I assert that EventSystem.current.currentSelectedGameObject is the parent of yesWithNameText, which pins the default focus. I select the parent of yesAnonymousText and send OnPointerClick to Menu.buttons.RightButtons[0]'s Button. The existing assertions then prove the click was routed through the selection: after one frame the flag is SharingAnonymous and the popup is inactive. Because the default was the with-name answer, the test can only pass if the selection change is actually read. This needs the UnityEngine.EventSystems using. I also update the comment so it describes the show-then-answer flow.